The SQL Server login page of the migration wizard accepts anything. It moves on even when the server or database name is missing or the login cannot connect, and it never records the SQL database as the migration's source. Its SQL-authentication flag also stays true when Windows authentication is chosen. The page should reject empty or unreachable logins and hand a working source to the later steps.

Today Validate on the SQL login view model just returns true. The Required attributes on ServerName and DatabaseName are never checked by Validate, and nothing is written to the shared Config. The workflow now gives every page the same migrateConfig, and the migration page reads Config when it runs. So leaving the source unset here means the migration probably has nothing to read. UseSQLAuth always returns true, so anything bound to it ignores UseWindowsAuth. I will make it return the negation of UseWindowsAuth.

In Validate I will first run the data-annotation check through ValidateModel and stop if HasErrors is set. That way missing fields fail cheaply, before any connection attempt. Next I copy the entered server, database, login, secure password and auth mode into _sqlConnectionInfo and call _migrationService.TestConnection. On failure the step refuses. On success it sets Config.SourceProviderName to "System.Data.SqlClient" and Config.SourceConnectionString from the info object. This mirrors what the Access page does. I still need to check that _migrationService and _sqlConnectionInfo are set in the constructor, because the workflow builds this page with a parameterless constructor. Tests should pin down three things: empty fields fail without a connection attempt, a failed TestConnection fails, and success fills both Config fields.